On Linux and macOS, the raw print of the loaded input text sends its bytes in the input file's own encoding. The CUPS text filter reads UTF-8, so accented letters such as Czech ones come out garbled. The raw path also ignores the "replace diacritics" setting that users rely on for printers without accented glyphs. Raw CUPS jobs should carry the text so that it prints correctly. When diacritic replacement is on, accented letters should go out as their plain letters, on every platform.

PrintRawInput gathers Constants.inputFileText into one string, ending each line with CRLF. It encodes the whole thing with Encoding.GetEncoding(encoding) and hands the bytes either to RawPrinterCups.Print on Unix or MacOSX, or to the Windows RAW spooler. On Windows the printer gets what the file had, which is the point of a raw job. CUPS is different: its text filter decodes the job as UTF-8. A legacy code page such as windows-1250 therefore turns every non-ASCII letter into junk. Settings.ReplaceDiacritic is never consulted here, so the plain-letter option has no effect on raw printing.

I will compute the platform check once as a local and use it twice: to pick Encoding.UTF8 for CUPS, and to pick the send path further down. Windows keeps the input encoding. For diacritics I decompose the string with NormalizationForm.FormD and drop the NonSpacingMark characters. That removes háček, čárka and kroužek generically, without a hand-written mapping table. It runs before encoding, so both platforms benefit. Letters that have no decomposition, such as ł or ß, pass through unchanged; for CUPS that is fine in UTF-8. A reduced string in a code page that lacks a character still falls back the way it does today. The doc comment must now say that CUPS gets UTF-8.

The CUPS test should read the job's data back from the spool folder as UTF-8. It should assert that the Czech pangram arrives intact and that the last page's text ("Third page") is there too. It should then set ReplaceDiacritic, print again, reset the setting in a finally block, and assert the plain-letter sentence "Prilis zlutoucky kun upel dabelske ody".